The normal-detector corrections for Voltage and Power VBW averaging come out wrong. The two averaging types are handled backwards: Power averaging combines peak and negative-peak in the voltage domain and takes the EMI-average correction, while Voltage does the reverse. Measured levels under these modes are therefore off. Each averaging type should use its own domain and correction, and the tests should expect the corrected values.

The correction code treats Voltage and Power averaging the wrong way round in two places. In m_CorrectionTable, Voltage maps to 0.0 and Power maps to EmiAverageCorrection. In the function that blends the peak and negative-peak corrections, the Power branch averages 10^(x/20) terms and converts back with 20·log10, which is a voltage mean. The Voltage branch uses 10^(x/10) and 10·log10, which is a power mean. The comment above that code describes the same crossed mapping. The fix is to swap the pairing. Voltage gets EmiAverageCorrection and the 20·log10 voltage mean. Power gets RmsAverageCorrection and the 10·log10 power mean. The comment needs to say the matching thing. Log stays at 2.506 with its dB mean.

In the tests, the peak and negative-peak entries for every averaging type should keep their values, since they do not depend on this blend. Only the normal values for Voltage and Power move: 0.097173 becomes 0.840023 and 1.115129 becomes 0.369691 without sweep, and 0.046164 becomes 0.046696 and 1.064911 becomes 1.06441 with sweep. The direct Correction checks also flip. ZeroSpan with Voltage should now give 1.049, the same value the EmiAverage/Log check expects. Sample with Power should give 0, the value the RmsAverage check expects. I should still look at whether any other callers rely on the old Voltage and Power behaviour.